The diagnostics code that turns a camera's color-coding value into a format name switches on bare numbers (51, 101, 151, 4, 8, 0). The names already come from the DXMEnums codec enums. The case labels should come from those enums too, so that the numbers and the names cannot drift apart.

Right now the switch on Convert.ToInt32(colorCoding) pairs literals with enum names by hand: 51 with ColorCodecColor21.YUV422, 101 with RGB24, 151 with D12, 4 with ColorCodecMono.Y12, 8 with ColorCodecMonoHDR.Y16, and 0 with ColorCodecMonoFW.Y8. Nothing ties a literal to the member whose ToString() it returns, so a change to an enum value would break the match without any error. I'll write each case label as a cast of the same enum member the branch prints. The other diagnostics, line-style, color and exposure switches are getting the same treatment.

The values come from four different enums, so I still need to confirm that the members cast to distinct integers, or the compiler will reject duplicate case labels. They should still equal 51, 101, 151, 4, 8 and 0; otherwise the mapping shifts quietly. A value that no case matches still leaves format at whatever it held before the switch. A test should feed each of the six raw values plus an unknown one and check the resulting strings.